The static IP settings reader splits its text on every "~". An adapter name or DNS entry that holds a literal "~" therefore breaks into extra fields and the record gets misread. A "~" escaped with "^" should stay inside its field, the same as the other setting readers are meant to handle it.

Right now the static IP deserializer reads five fields in a fixed order: adapter names, IPv4 addresses, subnet mask, gateway and DNS. It gets them with a plain text.Split on "~". Any "~" the writer escaped with "^" still splits the field, so every later field shifts by one position. Fewer than five pieces throws IndexOutOfRangeException. The other serializers for registry, APN, URL and INI are moving to one escape-aware split, and this one should use the exact same pattern so all the readers behave alike.

I use a Regex.Split whose negative lookbehind skips a "~" that follows an odd run of "^" characters. That run is counted from the start of the text or from a non-caret character, so "^^~" still splits, because the carets escape each other. "^~" does not split. Unescaping of each field is left to later handling. That code probably still needs a look, to confirm it strips the "^".

Tests should cover plain "~" splitting, "^~" kept inside a field, "^^~" splitting, a caret at the very start, and the existing exception when fields are missing.